On Zebra devices, nothing end-to-end checks that the Zebra DataWedge option in Scan settings is offered and can be switched on, or that scans arriving through it land in a list's batch entry. We want that flow covered so it cannot silently break.

The test class drives a simulated phone with text commands like "tap", "flyout", "back" and "scan", and asserts on the rendered screen text. Existing tests cover the entry screens, but none sets the device up as a Zebra or touches the DataWedge settings. I'll add a test that sets the DEVICE_MANUFACTURER environment variable to "Zebra" before Phone.Start(), probably because the app decides from it whether to show the Zebra page. The test skips onboarding and goes through the flyout to Settings, then Scan settings. It expects "useDataWedge: (on)" after tapping "Zebra data wedge integration".

Then it backs out three times and opens a new list via addListFab, NEXT ACTION and Batch entry. It toggles the keyboard scanner, expecting "batchSearchEntry: <Waiting for scan>", and scans 4001, expecting "itemNameLabel: 4001". The environment variable is process-wide, so it may leak into other tests. I should check whether Run resets it, or clear it afterwards.